The dialog host in the DigiBook.Dialog namespace names its dialog kinds through the DigiBook.Entity namespace (ShareArea, ExportBook, ReportDialog, StudentDelDialog). The set of dialog kinds really belongs with the dialogs, not with the entity types, and keeping it under Entity ties the dialog code to that namespace as it is being reorganised. The dialog kinds should be addressable from the dialog code directly. Every getter must keep returning the same dialogs as today, each created once and reused, so nothing visible changes for the windows that show them.

Right now the host keeps a DialogCollection keyed by Entity.Dialog. The getters GetShareArea, GetExportBook, GetReportDialog and GetStudentDelDialog each call Factory with an Entity.Dialog member and store the result as the current dialog. Factory returns the cached control if the key is already present. Otherwise it builds the class name from this.GetType().Namespace plus Enum.GetName of the member, resolves it with Type.GetType ignoring case and throwing if it is missing, creates it with Activator, and caches it. The only tie to the Entity namespace is the enum type itself.

The enum is probably moving so that, inside namespace DigiBook.Dialog, the plain name Dialog resolves to it. I have to check how that is arranged. Inside this namespace the simple name Dialog could otherwise bind to the namespace DigiBook.Dialog, and the compiler would then reject it as a type. So the enum either has to be declared in this namespace or be brought in by an alias, and I need to confirm which before I rely on it. I am only swapping the type name at each use rather than adding a using or alias in this file. That keeps the file pointing at one enum with no ambiguity. The reflective lookup is built from the host's own namespace, not from the enum's, so it is unaffected as long as the member names stay the same. Renaming any member would break the class lookup at run time, not at compile time.

Every other place that still says Entity.Dialog has to be updated with it. That probably means callers that pass dialog kinds or switch on them, and I still need to look for those. A test should check that each enum member resolves to a DialogControl type in this namespace, because a mismatch only shows up when that getter is first called. It should also check that calling a getter twice returns the same instance.